Under Mono, the page that saves a community's make and model choices, and the part that later lists that community's makes, does not get the community ID it has just stored in the intComm cookie during the same request. The save then fails or works on the wrong community. Saving and reading back makes and models should use the community just stored.

Right now, after the intComm cookie is set on the response, the page reads it back with base.Request.Cookies["intComm"].Value. It does this in three places: before CommunityMakeDelete, before CommunityModelDelete, and before CommunityMakeSelectAllByIntCommunity. Microsoft's ASP.NET copies cookies added to Response.Cookies into Request.Cookies, but Mono does not. So on Mono the lookup either returns nothing, which throws on .Value, or returns an older intComm that the browser sent. In the second case the make and model rows of some other community could be deleted and rewritten. Reading base.Response.Cookies["intComm"] instead gets the value that was actually set in this request.

I am not adding a separate field to carry the ID, because that touches more code than reading the response cookie. One thing to watch: on ASP.NET the Response.Cookies indexer can create an empty cookie when the name is missing, so every path that reaches these reads has to set intComm first. I still need to check each branch for that. I will put a short comment at the first and third reads so nobody switches them back to Request. A test should save a community with a make and some models and check that the stored rows belong to that community. It should also cover a browser that already holds an older intComm cookie.